In Go-and-Get-Items challenges, an item whose name belongs to another area still counts as that area's item 0. So fetching area 0's step-0 item can complete area 1's first step, which asks for item 150. An item should count only in the area it belongs to, in every kind of challenge.

In GoAndGetItemsController the per-area item ids (Area0ItemID through Area3ItemID and Area9ItemID) are plain ints that are never given a starting value. They default to 0. The field comment admits the result: an object whose name matches no area still looks like item 0 in every area. Area 1's step 0 asks for 150, and that check probably compares against the parsed id. So an item from area 0 can fall through to a matching 0 and wrongly finish the step. I want each id to start at -1. An id that is never set then matches no real step, and the comment should say that instead. A flag recording whether the name matched would also work. But a sentinel the comparisons already reject is smaller, and -1 is probably not a valid item id, though that is worth checking.

In WrongObjectivesAreNotCounted I extend the case. After the dolphin quest, I close its completion panel, accept ChallengeArea2 and swim into "25". Then I wait past the delay and check two things: no QuestComplete object appears, and currentChallenge2 stays 0.